Managed code has no way to create a new debug allocator itself. The existing wrapper exposes operations such as clearing and logging allocations, but nothing that constructs one. Users want to make a debug allocator directly from .NET for diagnosing allocations, instead of depending on one created elsewhere.

Today the KDebugAlloc wrapper only acts on a Handle it already holds. Clear() forwards to kDebugAlloc_Clear, and the Module1 interop class declares things like kDebugAlloc_LogAllocations. None of it creates a native instance, so a managed user can't get a fresh debug allocator. I'm adding a public parameterless constructor. It calls a new kDebugAlloc_Construct P/Invoke with an out pointer to a local IntPtr, passes the result through KInternalUtils.Check, and assigns Handle. I'll declare the import in Module1 next to the existing kDebugAlloc entries, with the same DllImport attributes they use.

The pool allocator gets a constructor that takes a parent KAlloc, converted with KInternalUtils.ToHandle. For the debug allocator I'm passing IntPtr.Zero instead of exposing a parent, which probably means the native side falls back to its default heap allocator. A later overload could accept a parent. A test should construct a KDebugAlloc, check the handle is valid, and call Clear() on it.